This file no longer builds against the rest of the project. It pulls in namespaces that the project probably no longer provides. It passes the server-time check code to the game-server sync request as the wrong width. And callers that have no end callback cannot create a timer without passing a callback. I want it to compile cleanly and keep the same behaviour.

At the top of the file there are using directives for SRBaseDataPath and SRF. Nothing in this file probably needs them, and they likely no longer resolve, so I will drop them rather than restore the packages. Next, TimeManager's periodic server-time check casts E_C2S_Sync.eCHECK_SERVER_TIME to ushort before calling Send_Req_C2S_Sync. That sender probably takes a byte now, so I will cast to byte. It is only sent when not paused and NetGS reports a server connection. The same kind of signature alignment is being done at other NetManager_GS call sites across the project.

TimeWork.Create requires an AtTimeMethod. But the doc comment says INCREASE_TIME ignores the callback and never reports an end, so making callers pass null is noise. I will give the parameter a null default. The risk is that REMAIN_TIME or END_TIME created without a callback then has nothing to notify at the end. Init and the end handling still need a check that they tolerate null. LocalRefeatingTimeWork.InsertWork gets a similar optional parameter. A test should build the project, create an INCREASE_TIME work with two arguments, and confirm the server-time sync still goes out as a byte.